The settings-screen scripts are cluttered with casts that the language does not need. There are casts to Component to reach gameObject, casts to Object to read name, casts to TMP_Text or Behaviour before calling members those types already expose, explicit delegate constructions, and explicit generic arguments on LINQ calls. In PS_BtnSettingBgm, the dictionary passed to the confirm window also has a generic name. All of this makes the code harder to read and review. I want these files to read like normal hand-written C# while keeping exactly the same runtime behaviour.

In PS_BtnSettingBgm, setCurrentData shows or hides txtTitle and txtTitle2 through ((Component) this.txtTitle).gameObject. _onWindowClick compares ((Object) go).name against "Win_Confirm". The reset path builds a Dictionary named dictionary and passes new GS_WindowMng.OnButtonClick(this._onWindowClick) to addLoadPrefab. None of these casts or wrappers changes what runs. The text fields probably derive from Component already, GameObject exposes name directly, and a method group converts implicitly to the OnButtonClick delegate. The cost is only readability.

I drop the casts and rely on implicit member access and the method-group conversion. I rename the local to dicParam so it says what it carries. I leave the overall shape alone; the "Win_Confirm" string check and the 1 and 2 eType handling stay as they are, because this is a readability pass and not a redesign. The same treatment applies to the sibling settings classes: PS_VolumeSetting, PS_BgmSettingDetail, PS_VolumeMenu and PS_BgmSettingMenu. There I drop casts to TMP_Text and Behaviour, and I turn the Where and FirstOrDefault calls into inferred forms. Two spots need care. First, Unity overloads == on UnityEngine.Object, and comparisons like btnSelect == go.GetComponent<Button>() must still bind to that overload. They will, because both operands are Button, which derives from UnityEngine.Object. Second, the += on onSetBgm must still subscribe the same method. The existing repeated-subscription behaviour in init is out of scope here.

Testing should confirm behaviour is unchanged. The shuffle row (id 0) should hide both title texts and show the shuffle objects. Other ids should do the opposite. Choosing reset should open Win_Confirm and route its clicks back to _onWindowClick. Volume arrows and menu navigation should also work as before.